When the viewer is started with a cube map asset named relative to the current folder, choosing a replacement face image from the asset's own folder stores the chooser's full path in the face instead of a name relative to the asset. Faces should be saved relative whether the asset was opened by full or relative name. Also, accepting the chooser with no file selected should change nothing.

The face chooser takes the folder of `AssetPath` with `GetDirectoryName`, appends a separator, and keeps a chosen file relative only if its full name starts with that folder. The chooser always answers with a full name. When the asset came from the command line as a relative name like "sky.png.winfo", the folder is empty or relative, so the ordinal `StartsWith` fails and the full path is saved. I'd rather make the folder full with `GetFullPath` at the comparison than normalise `AssetPath` when the window opens. That fixes the mismatch where it happens and leaves whatever else reads `AssetPath` as it is. While I'm here I'll guard against `dialog.Filename` being null on Accept, since `StartsWith` would throw on it. I believe `SelectAsset` already treats that case as no choice, and this should match.

The existing test opens through the test `Ui.Open`, which combines every non-null argument with the content folder, so it never exercises a relative name. I'll split out an `OpenAsGiven` on the test `Ui` that passes the arguments straight to `MainWindow`, and keep `Open` as a wrapper over it. The test then builds the `Ui` with `false` (probably meaning don't open yet), sets the current directory to the content folder, opens "sky.png.winfo" as given, and picks crate.png. It asserts that NegativeZ is saved as "crate.png" and that PositiveX stays "sky/px.png". The test changes the process-wide current directory, so it restores it in a finally block.